Command outcomes use a mix of names such as Done, Cancel, Failed and NeedMorePoints, and the same situations are reported differently from one command to the next. I want one consistent set of outcomes across all commands, including wall cleanup, so that the host handles every command's end states the same way.

WallCleanupCommand has three exits today. If no wall is found, it prints a message and returns CommandResult.Failed. The single-wall and all-walls paths each run cleanup and JoinColinear inside one Commit, report the counts, and return CommandResult.Done. The CommandResult members are being renamed to a single vocabulary across the command set: a completed outcome, a cancelled outcome, and a continue outcome for commands still waiting on input. This file has to move with them, and so does every other command that returns these values. Each one probably stops compiling until it is updated.

The real decision is the missing-wall case. I map it to the cancelled outcome and do not keep a separate failure value. At that point nothing has touched the document, and the message has already told the user why. Other commands treat "nothing to act on" as a cancel in the same way, for example CEILING when there are no walls and FOOTINGEDIT when nothing is selected. Whether Failed disappears from the type entirely still needs a check in the rest of the code. The single undo group around cleanup and merge stays as it is. Tests should pin three things: a missing wall ends as cancelled and leaves no undo entry, and both the one-wall and the all-walls runs end as completed.